The Rotator's X option spins objects backwards. Y and Z turn about their positive axes, but X turns about the negative one, which the class comment even admits. X should spin about positive X like the other two, so speeds and directions behave the same on every axis.

Right now Update rotates by Vector3.left times Time.deltaTime times rotationSpeed when rotateX is set. For Y and Z it uses Vector3.up and Vector3.forward-style positive axes. A positive rotationSpeed therefore turns X the opposite way. The summary comment explains this quirk rather than fixing it. The fix is to use Vector3.right for X. Then all three branches share one convention, and the comment line about Vector3.left goes. I could flip the sign of rotationSpeed for X instead, but that would keep an inconsistent special case.

Any scene that relied on the reversed X spin will now turn the other way. Those scenes probably need a look, and a designer may have to negate rotationSpeed there. A test should put one Rotator on each axis with a shared speed and run it for a fixed time. It should then check that each object's angle about its chosen axis is positive and equals speed times elapsed time.